Some devices pad SNMP string values with a trailing NUL character. For example, sysLocation (1.3.6.1.2.1.1.6.0) can come back as "room\0". The SNMP job should return the plain text "room" for such values, so consumers do not store or compare strings with stray control characters. The job tests should cover this case.

The SnmpJobTests fake MIB answers sysDescr, sysName, a ".70" entry and one ifType row. None of those values carries a trailing NUL, so nothing pins down how the job handles strings that devices pad with "\0". Real agents do this often, especially for sysLocation and sysContact. I want the job to drop that trailing NUL so the result is clean text. The job-side trimming still needs a look, probably wherever OctetString values become strings. I would limit it to trailing NULs rather than all whitespace, so real trailing spaces in a value survive.

For the test, I add a sysLocation entry to the fake MIB with the value "room\0". I add a Get theory case that expects "room" and no error message. It sits beside the existing sysDescr case and reuses the same theory, so no new test method is needed. The existing GetNext cases start after ".5" and ".7", and the new ".6.0" entry lies between them, but a walk from ".5" still reaches ".5.0" first, so it cannot change what that walk returns. The GetNext case from "1.3.6.1.2.1.1.5" still expects "name", and I should confirm that it still holds.